The journal entry equalization feature in the finance administration GeneralService is split up. The handler that equalizes or un-equalizes a partner transaction against a journal entry sits in one partial file, and the list of equalizable transactions it validates against sits in another. Both should sit together in one place so they can be read, changed and tested as one unit. The behaviour must not change, and tests should pin it down: the sign rule behind the list, the guards on booked or transaction-sourced journals, and the refusal of transactions that are not in the entry's list.

Today the Post handler for FinanceJournalEntryChangeEqualizationRequest lives here. It loads the entry and returns null if the entry is missing. It refuses a booked entry with JournalEditBookedDenied, runs checkEditJournal, and refuses journals whose SourceType is 3. It then loads the AccountReceivableTransactions row and requires that its id appear in the list from Get(FinanceJournalEntryEqualizationsRequest). After that it runs UpdateFinanceJournalEntryEqualizationAsync inside a transaction and returns the matching row from a fresh list. That list handler lives in a different partial file, but the post cannot be understood without it, because its validity check is exactly that list. I also notice that reverseSign is computed here but never read. I will leave that decision for its own change and not mix it into a move.

Rather than rewrite either method, I plan to move both into the same partial file, next to the company lookup, and keep their bodies as they are. The destination then needs usings for WorkBook.Shared.ServiceModel.Exceptions and the ReceivablePayable DTO namespace, because the handler throws WorkBookServerException and reads AccountReceivableTransactions. The two old spots lose their copies, since a duplicate overload in a partial class would not compile.

The tests should run the service as the module registers it, with a recording connection. For entry 21 with entry type 1 and amount -250, ArpTransEqList should receive Multi 1. Equalizing transaction 44 should issue FinJournalEntryEq once, with JournEntryId 21, ArpTransID 44 and IsEQ true, and should answer the row for 44. Transaction 45 exists but is not in the list, so it must throw WorkBookServerException without issuing FinJournalEntryEq.